When an options sheet is opened for an expiry, the grid does not show the sheet properly. Under Mono the strike line and its strikes do not appear, and the grid can stay hidden. Opening the sheet should show the expiry's chain, with every strike in order on the strike line and the grid visible. The window title should name the product, for example "E-mini S&P 500 Options".

Today the option sheet form runs moTabMonthsController.Init, then calls moGridController.BuildSheet on OptionsGrid. Only after that does it set OptionsGrid.Visible to True, since the designer keeps the grid hidden until it holds a sheet. The grid's native window is probably made while the form has no window of its own yet. Mono then leaves that window on its parking window. So BuildSheet fills a grid that is hidden and not attached to the sheet, and the strike line never shows up. I plan to take OptionsGrid out of Controls and add it back, so it is put on the form again. Then I bring it to the front, make it visible, and only after that build the sheet. Building after showing matters, because the grid may skip layout while it is hidden.

The test opens the sheet for the ES expiries of CME_EqOp through Core.NewOptionSheetWindow. It waits for a row whose first column reads "strike". It then checks that the numeric cells of 1000 or more read exactly 5000, 5250 and 5600, in that order. It also checks that the grid is visible and that the form title contains the product name. The test closes the form in Finally so later tests start clean.